Record notifications never go out. Every notification routine looks up the e-mail address and SMS number for a record by its table name and entry ID, then sends only when the address is non-empty. The caller's address variables still hold their initial empty strings after the lookup, so every e-mail and SMS branch is skipped silently for every record type. The lookup results should reach the callers so that configured recipients actually get e-mail and SMS messages again.

Each notification method sets `_Email` and `_SMS` (or `toEmail`/`toSMS`, `_EmailAddr`, `_Mobile`, `_Phoneno`) to empty strings. It awaits `GetEmailSmsAddress` with those locals as plain arguments and then tests `_Email != ""`. C# strings are passed by value and are immutable, so nothing the helper does can change the caller's locals. Async methods also cannot take `ref` or `out` parameters, so that obvious fix is unavailable. The helper is probably already declared to return a tuple of email and SMS, or it has to be changed to return one. I need to check its signature and make sure it really returns the looked-up values. Then each caller only has to deconstruct the awaited result back into its own locals.

I am keeping the existing two trailing arguments for now, because the helper's signature still seems to accept them. Dropping them would mean touching that signature and every call site together. It is also probably unclear whether they are used as defaults. The call pattern is identical across many model files, including the one keyed on `EmployeeVerificationID` instead of `EntryID`, so every call site has to change the same way. I need to search for any remaining bare `await ... GetEmailSmsAddress(` statements. I am leaving the branch logic alone: the "dsip" client check, the CrimeReporting create-only rule, and SMS being independent of e-mail.

A test should stub the address lookup to return a known address and number. It should then assert that the notification path sees those values and attempts to send. When the lookup returns empty strings, the test should assert that nothing is sent.